The point-cloud drawing in DrawGL drifts and loses data. Each draw shifts the stored coordinates by the camera target again, so points slide further away on every frame. Points that arrive while the array is full are appended to the geometry but are not counted in the number of points drawn. Colours queued after the first batch are never used. Points should stay where they were placed across repeated draws, every queued point should be drawn, and its colour should be drawn with it.

Today DrawGL folds newxyz into xyz but leaves cnt unchanged, so DrawVertexArray is asked for cnt / 3 points and the appended ones are probably never drawn. Colours move from newRgba into rgba only while rgba is null, so after the first batch, queued colours pile up and rgba falls behind xyz. The worst part is the camera shift: the loop subtracts TargetENZ_cm from xyz in place, so every call shifts points that are already shifted. The cloud therefore drifts each frame whenever the target is non-zero.

My fix is to write the camera-relative values into a fresh array and pass that to DrawVertexArray, leaving xyz in world coordinates. I could instead undo the shift after the draw, but subtracting and adding back doubles every frame adds rounding error, and the copy is simpler. A new array per draw costs an allocation, which I accept for now. For colours I drop the null guard and start the combined list from the existing rgba (or empty), mirroring how xyz grows. cnt is increased by newxyz.Count, which keeps it counting doubles, so cnt / 3 stays the point count.

Edge cases: rgba may be null when nothing has been queued. Colours and points may arrive in different batches, so rgba can still be out of step with xyz. Whoever adds to the queues and clears cnt still needs a look to make sure clearing resets these arrays too. A test should draw twice with a non-zero camera target and check that xyz is unchanged. It should also check that points appended while the array is full are counted, and that colours queued later reach rgba.